From the home screen, the bottom menu's character button does not open the character list the way the stage screen does. The wanted list shows the held characters as icons, marks the current pick, and returns to home, not the stage screen, when closed.

Today, in the home state (`menu_switch_num` 4), `menu_button(1)` sets `menu_switch_num` to 8 and `menu_switchcount` to 40. So home takes a separate path from the character list that the stage screen already builds. Instead of keeping a second list, I will have home open the same list the stage screen uses, probably through `stage_charaChenge`. I will set `backup_menus` to 0 so that closing it returns to home. The stage list's own return is not touched.

The test sets `assetBundleCharaS` to a 51-slot array with no bundles loaded, which is how setup_manager leaves it, and then loads MenuSelect. That array shape is the edge case: icon setup must not fail when bundles are missing. It presses button 1 and waits 40 frames. It then checks that `menu_switchcount` is 41, that `chara_numbar_list[12]` is 12, that `chara_IconObj[12]` is active, and that the first `list_data` image uses the `select_b2` sprite. Finally it calls `charaset_stage` and expects `menu_switch_num` 4, `menu_switchcount` 1, and no errors in `Host.errors`.